The asynchronous submit entry point of this report procedure hands back the wrong values in its ref arguments. After queuing the background run, it fills all thirty-two outputs, from Ec through ImpProdTot, with whatever the calling instance happens to hold, not with what the caller passed in. Callers that read those arguments after a submit see stale or default values. Submit should return the caller's own values, fixed and predictable, without waiting for the background run. Separately, an earlier method uses an ImpProdTot argument it is probably never given, and that needs to be sorted out.

In the submit path, a fresh instance, objrrcx01a, is created. The caller's arguments are copied into its AV fields, its context gets the submit configuration, and initialize() is called on it. The work item is then queued on the thread pool, wrapped in PropagateCulture so that executePrivateCatch runs on objrrcx01a under the caller's culture. Only after that does the method assign every ref argument, aP0_Ec through aP31_ImpProdTot, and it reads them from this.AV15Ec, this.AV16FilCod and so on. This instance never received the submitted values, so the caller gets back whatever these fields held before the call.

The cause is plain: the outputs are read from the wrong object. The fix is to read them from objrrcx01a's fields instead. The question is when. If I keep the reads after QueueUserWorkItem and only switch the source, they race with the worker thread. Depending on scheduling, the caller could get the original values, values the run has half computed, or final ones. That is worse than today's stale but at least fixed result. So the reads go before the queue call. At that point objrrcx01a holds exactly what was passed in, and nothing else touches it yet.

I also considered waiting for the background run and returning its computed results. That defeats the point of a submit, which returns right away, and the comment around the queue call already says the method does not wait. So the honest behaviour is to give back the inputs, and I'll update the comment to say so: nothing the queued run computes reaches the caller. The culture-propagation wrapper and the queue call itself stay as they are.

One thing I still need to check is whether objrrcx01a.initialize() resets any of the AV fields after they were set from the arguments. If it does, reading before the queue would return initialized defaults, not the inputs, for those fields. The existing comment suggests the fields are set so that initialization already sees them, which points to initialize not clobbering them, but I want to confirm that for each of the thirty-two fields. Strings are immutable and numeric or date fields round-trip by value, so sharing references with the worker is no concern for strings. If any argument is a mutable object, that would deserve its own look.

The second edit is in an earlier method that assigns this.AV147ImpProdTot from aP31_ImpProdTot next to the other aP28–aP30 assignments. The name probably isn't a parameter of that method, since its argument list seems to stop at aP30_ImpBol. That reference would then not compile, or would not mean what it appears to. I'll declare a local string aP31_ImpProdTot initialized to an empty string just before the assignment, so ImpProdTot starts empty on that path. Before doing so, I need to confirm the method really lacks that parameter. If it had one, a same-named local would clash with it.

For tests, I'd call submit with distinct, non-default values in every argument and assert that each ref argument comes back equal to what went in. I'd run it repeatedly so that any ordering dependence on the worker thread would show up. A second check should call it on an instance whose own fields hold different values, to prove they no longer leak out. For the earlier method, a test should confirm that it builds and that AV147ImpProdTot ends up as an empty string.